When a track contains data bytes (values below 0x80) with no earlier channel status for running status to continue, the loader quietly skips them and the colour writer carries them through to the output. Such a track is malformed. Accepting it hides file corruption, and it ties the writer to awkward rules about where the leftover bytes go, for example when a colour event next to them is removed. Loading and rewriting should both reject these tracks with the same clear InvalidDataException, so a bad file never turns into a saved file that looks fine.

The loop in MidiColourFileWriter reads each event's delta and then its first byte. Today, while that byte is below 0x80 and runningStatus is 0, it adds the byte to a `stray` list and reads another. WriteDelta later writes the collected bytes right after the next delta it emits and clears the list. WriteSourceColour also clears the list when it drops an edited colour event, so a removed event takes its stray bytes with it. In MIDITrackParser, the same case runs a do/while that reads until it reaches a status byte and treats that byte as the event at the same tick. The two sides match, but only because both follow the same lenient rule.

That leniency is the problem. A data byte with no running status behind it has no meaning. Skipping it hides damage that often means the rest of the track is misaligned. Keeping it forces every WriteDelta and WriteSourceColour call to pass the list along. It also raises placement questions with no good answer, such as whether a removed colour event should swallow the bytes in front of it. I could keep the lenient path and refine those rules, but that keeps the awkward parameter and still produces files that other tools may reject. I'd rather both reader and writer throw InvalidDataException with one message: "MIDI running status has no preceding channel status."

In the writer, the check becomes a single condition, `first < 0x80 && runningStatus == 0`, and it throws. The `stray` list goes away, along with its parameter on WriteDelta and WriteSourceColour. So does the loop at the end of WriteDelta that emits the bytes and clears the list, and the clearing step in the removed-event branch. I'll update WriteDelta's summary, which mentions stray bytes following the delta. In the parser, the `status < 0x80` branch throws when `_runningStatus` is 0. Otherwise it keeps its current behaviour: the byte becomes `explicitStatus` and `status` takes the running status.

The rule only works if runningStatus is reset at the right points, and I need to keep those as they are. A channel status (0x80 to 0xEF) sets it. SysEx and system common messages below 0xF8 clear it. Real-time bytes at 0xF8 and above leave it alone, so running status that continues across a real-time byte must still be accepted. Whether meta events reset running status in each reader is worth a look, so that writer and parser reject exactly the same inputs. The data byte that follows a real status byte is read directly and is never checked, which is correct.

Other code needs attention too. The fixture in MidiColourDiagnostics writes the unrelated meta event as `0, 0xFF, 126, 3, 1, 2, 3, 0`. Its declared length is 3, so the trailing 0 becomes the next event's delta. The 0 that begins the SysEx line is then read as a data byte with no running status. I'll drop the extra 0 so the fixture stays valid under the stricter rule. Any other test data that relied on stray bytes probably needs the same fix.

Tests should check these cases:
- A track whose first event byte is below 0x80 throws InvalidDataException from both the loader and the writer, with the same message.
- A data byte right after a SysEx or an F1–F7 system common message throws.
- Running status after a channel message, including across an F8 real-time byte, still round-trips.
- The corrected fixture still loads and rewrites, with its malformed colour metas and its third-party SysEx passing through unchanged.